The setters on BossAppearUI take a parameter that is only called `str`, so a caller cannot tell from the signature whether it expects the boss string, the boss name or an icon name. Rename the parameters so each setter says what it wants, with no change in behaviour.

Right now SetBossString, SetBossName and SetBossIcon all take `string str`. The names are identical, so tooltips and the doc comment give a caller nothing to go on. That is risky because these setters do different things. SetBossString writes the label and also hides `_bossStringObj` when the text is empty. SetBossName only sets `_label_BossName.text`. SetBossIcon sets `_sprite_Icon.spriteName`, which expects a sprite name and not display text. I'll rename the parameters to bossString, bossName and iconName. The same cleanup of vague names like num, flag and temp is happening in other UI classes, so this matches that.

Only the parameter names change. The empty-string hide and the throw on a null string described in the doc comment stay as they are. Callers probably pass arguments by position, but I still need to search for any named-argument calls using `str:`, because those would break. Tests are not strictly needed. If there is one, it should confirm that an empty boss string still hides the object.